When the multi-variable array instrument is scrolled and a value overflows, the overflow indicator does not repaint in the correct place. The underflow indicator is already correct. The overflow area should be invalidated at its true scrolled position, the same way, so the indicator redraws reliably.

In the switch on the overflow state, the Over case takes OverflowRect and passes its Left, Top, Width and Height straight to Invalidate. A comment there says the underflow area, by contrast, adds the scroll offset. So whenever VariableArray is scrolled horizontally or vertically, the invalidated region for overflow is off by the scroll amount. The indicator's real pixels then stay stale while some unrelated region is repainted. The cause is simply this asymmetry. With no scroll both paths agree, which probably explains why it went unnoticed.

I'll make the Over case match the Under case: add VariableArray.HorizontalScrollValue to Left and VerticalScrollValue to Top, keep Width and Height, and reword the comment so it no longer describes the difference. I won't change OverflowRect itself to include the offset, because other code probably uses that rectangle in unscrolled coordinates and that still needs a look. A test should scroll the array, trigger the overflow state, and check that the invalidated rectangle equals the one computed for underflow with the same offsets.